The leaderboard scripts use variable names that say the wrong thing. In the levels leaderboard, `lastposition` and `lastpositionFriend` hold a `UIGrid` component, not a position. `topthreeGrid` holds one instantiated entry that is parented under the real top-three grid, so it is a row, not a grid. The same misleading names appear in the classic leaderboard and the challenges screen. This makes the layout code hard to read and easy to misuse. I want names that describe what each variable holds, used consistently across these scripts, with no change in behaviour.

In the levels leaderboard, the friends request handler fetches the `UIGrid` from `grid` into a local called `lastposition`. It then places each instantiated "player1" row at `i * -lastposition.cellHeight` on the y axis. The global handler does the same for the top three, fetching `globalTopThreeGrid`'s `UIGrid` inside the loop. It places each "Player2" instance at `i * lastposition.cellWidth` on the x axis and stores that instance in the field `topthreeGrid`. When not logged in to Facebook, a second loop repeats the vertical layout with a local named `lastpositionFriend`. None of these names fits what they hold. "lastposition" suggests a stored coordinate, but it is the grid component whose cell size drives the spacing. "topthreeGrid" suggests a container, but it is a single row prefab instance.

The problem is purely one of naming. Anyone reading `i * -lastposition.cellHeight` could fairly assume it offsets from some previous position, when it is just an index times a cell size. So I rename the `UIGrid` locals to `uiGrid`, and the one in the friends fallback loop to `friendUIGrid`. I rename the field `topthreeGrid` to `topThreeRow`. Every use inside the loops follows: transform parent, scale, position, and the `UITexture`, "Name" and "Score" lookups.

The code hints at deeper cleanups. `topthreeGrid`/`topThreeRow` is only ever used inside a single loop iteration, so it could be a local. The `GetComponent<UIGrid>()` call in the top-three and friends loops runs every iteration and could be hoisted above the loop. I am deliberately not doing either here. The goal is a rename that cannot change behaviour, and hoisting or changing field scope are separate decisions. Keeping the field also means any other use of it in the class keeps compiling without thought, though I should still search the project for references to the old names before relying on that. Because these are private, non-attributed `GameObject` fields, Unity should not be serializing them. Renaming them therefore probably loses no inspector data, but I want to confirm there is no `[SerializeField]` anywhere on them.

The same pattern lives in the other leaderboard scripts, so they need the matching treatment. In `leaderBoardClassic`, the `UIGrid` local becomes `uiGrid`, and the field becomes `topThreeRow`. The generic `use` locals that build `leaderboard` entries also get names saying what they are: `fbfriend` for friends, and `topPlayer` for the global top list. In `myChallangesScript`, the field that holds each open or completed challenge row becomes `challengeRow`, not `topThreeRow`, because those rows are challenges, not a top three. Its `UIGrid` local also becomes `uiGrid`.

The edge cases to watch are accidental collisions and missed references. The new names must not shadow anything already in scope; `uiGrid` and `friendUIGrid` are new identifiers in their blocks. In the challenges script, the completed-challenge rows still take their vertical spacing from the open-challenges grid's `cellHeight`. Their `name` is still set to `i.ToString()` so the later path-based `Find` lookups keep matching. The rename must leave both facts intact.

A test, or a manual pass in the editor, should pin down that layout is identical. Friend rows should sit at y = -i × cellHeight. Top-three entries should sit at x = i × cellWidth. At most three top entries and ten friend rows are created, as the existing `Mathf.Min` bounds dictate, and labels and textures are still filled from the same list entries. For the challenges screen, the check is that completed rows are still found by their index-based names.